Every ammunition pool is built through Scena.Municija, and almost every call repeats the same boilerplate. Callers pass rig.transform instead of the object they already hold, and they spell out the holder name "Municija" nearly every time. Only a few weapons use a different holder or none. The calls are noisy, and a typo in the repeated holder string would silently create a second, differently named holder. I want the ammo helper to take the owning GameObject and to assume the usual holder unless told otherwise. The pools that keep ammo directly under the owner, and those with their own holder names, must behave exactly as they do now.

Today Municija takes a Transform owner, then a holder name, the ammo name, a count, the factory callback, and optionally numerisana and a position. If the holder name is null, the owner itself becomes tatko. Otherwise a child with that name is created under the owner and used as tatko. In the weapon setup code nearly every call looks like Municija(rig.transform, "Municija", name, n, ...). This holds for bombs, stones, test bombs, rockets, the nuclear bomb, marbles, birds, the catapult, and nested ones such as the penguin's candies and the bird's droppings. The exceptions are the penguins and the land mines, which pass null so the ammo sits directly under the rig, where the controllers expect to find it. Another group of weapons (gum, fart clouds, POW, arrows) names its holder the same as the ammo and also passes numerisana = true and an offset position.

The core of the problem is parameter order. The holder name sits in the middle as a required argument, so it can never default. The fix is to move it after napravi as an optional string that defaults to "Municija", ahead of numerisana and pozicija. I also want the first parameter to be a GameObject. Every caller holds rig, m or pingvin as a GameObject, and inside the helper I can take vlasnik.transform for both the null branch and the Obj parent. I considered keeping the Transform and only adding an overload. That would leave two ways to write the same call, and the overloads could resolve ambiguously once the defaults line up, so I prefer a single signature.

The risky part is the null holder. A caller who forgets to pass null after the lambda now gets a "Municija" child instead of parenting under the rig. For the penguins and the land mines that would break the controllers' lookup, since the comments say the penguins and mines wait under the rig. Both calls must end with "}, null)". The droppings and candies nested inside ptica and pingvin should keep their per-object "Municija" holder, which the default gives them.

Order matters again for the callers that pass custom holders. Previously they wrote holder, ime and ..., true, van. Now they must pass the holder string just before true, van. The arrow weapon used the same ternary for both holder and name, so I'll pull that into a local like strele and pass it in both places. That keeps the two from drifting apart. Because the new holder parameter is a string and numerisana is a bool, a call that is left as ..., true, van will not compile. That is good: the compiler flags every call I still have to fix.

Beyond those two files, every other caller of Municija in the project needs a look, since the signature change is not backward compatible. The build will catch any call that does not compile. It will not catch a lost null holder, so those need a deliberate search for calls that used to pass null or a non-default holder.

For testing, I'd check the hierarchy after setup. Rigs with default ammo should have a single "Municija" child holding broj inactive objects with the right names. The penguin and land-mine rigs should have their ammo directly under the rig with no "Municija" child. The gum, cloud, POW and arrow rigs should have holders named after the ammo, numbered ime_0…, placed at the given position. Each napravi callback should receive the holder transform as tatko, unchanged from before.